The SharePoint feature code still depends on the actor-based task storage queries, pubsub requests, the old SharePoint helpers and the Office365-specific reports. That plumbing is being retired. The feature should rely on the shared feature handlers and log through Serilog, so the backup flow has one clear path.

This file sits in the JalveBex.Core.Office365.Features.Sharepoint namespace. It pulls in the pubsub request types, the TaskStorageActor query messages and Actors.Data, Features.Sharepoint.Helpers and Office365.Infrastructure.Reports. Task summaries and container bookkeeping are moving into FeatureHelper under Infrastructure.Handlers, which this file already imports. SetTaskSummary there decides between Success and Failure and sets the partial flag from the progress counters. Reports also appear to live under JalveBex.Core.Infrastructure.Reports now. So this file should probably stop querying the actor and building reports itself and go through the handler instead.

I will remove every using the file no longer needs and add Serilog, because the file now logs directly. I still need to check the rest of the file for any leftover reference to the removed namespaces, and check other callers of the SharePoint helpers. The build is the first test. Behavioural tests belong on FeatureHelper's summary. Full processing with no errors should give Success. Errors, or counts below the totals, should give Failure, with partial set only when something was processed.